When a client's details are built, the client's data sources are looked up twice: once for the count and again for the document total. The lookup should run only once per client, so the response costs less and both figures come from the same set of sources.

The Client helper returns an error dictionary when c is null. Otherwise it calls Sources(c.id) twice: once with Count() for "datasources" and, when docCount is true, again to sum NumDocs through SeaMessagesHandler.Core. Sources probably hits a store or filters a collection, so each call re-runs that work. The two enumerations could also see different data if sources change between them, and then the count and the document total would not match.

I'll materialize Sources(c.id) once into a list before the dictionary is built, guarded by the same null check so a missing client still gets Error(2, ...). Then I use the list's Count property and Sum over it. The output shape and values stay the same. A test should check that datasources and documents agree for a known client, that docCount false still yields 0, and that a null client still returns the error.